Fetching a tenant's prohibited cards can hang indefinitely when the server's reported total is larger than the number of entries it actually returns. The paging loop keeps asking for the same offset whenever a later page is empty. GetTenantProhibitCard should always finish and return the entries it did receive, so a misbehaving or inconsistent server cannot stall the caller.

In the service's GetTenantProhibitCard, d is the next offset. It equals the number of items collected so far, capped at total, and the loop runs while d < total. A failed later page breaks out, and the partial list still comes back with success = true. An empty page, however, is appended as nothing, so d never moves and the same offset is requested again forever. The fix is to treat an empty later page like a failed one and break. The partial list, with success still true, is then the result. I prefer this to fully trusting or fully distrusting total. It keeps the current partial-result contract and only removes the case where no progress is made. The existing comment describes the loop behaviour, so it has to be updated.

The test should pin down the exact symptom. I'll run a local HttpListener on a free port that reports total 5, returns two items when no offset query parameter is present, and returns an empty array when one is. I point Settings.Default.BaseURL at it and reset ServerManager. Then I assert that the call finishes within a bounded wait rather than hanging, and that it returns exactly the two items. Afterwards I close the listener and call Init() to restore state for other tests.